When a peer closes a link, or a device link's far end goes away, the app can hear that the link is gone before it has been handed the frames that arrived just ahead of the close. The last reading from a peer can then reach the host on a link already marked closed. The close should reach the app only after every frame that came in before it on that link. A second problem: trace lines written at the same time from the worker, the link readers and senders get their time lead and text mixed together. Each line should come out whole.

Today a link's reader in CommSvr_Read sends each frame it receives to the interchange through PutPacket. That call only queues the frame and wakes the worker, and muz delivers it later on another thread. When the peer ends the link and the flag byte at offset 61 is 1, the reader does something different. It finds the app through the router at interchange offset 56 and the app at router offset 24, then calls nqm on the rendezvous stub at app offset 608 straight away, with connection type 0. CommSvr_DeviceGone in the device code does the same. So the close skips the queue while the frames before it are still waiting in it. If the worker has not caught up, the app marks the link closed first, and the host then gets the last reading on a link whose status byte at offset 60 is already 0.

The fix is to put the close into the same queue as the frames, so order is kept with no extra synchronisation. I thought about having the reader wait for the queue to drain before calling nqm. That would block the reader and tie it to worker timing. Sending the close as a queue item costs almost nothing. I'll let PutPacket take a null frame to mean "end of link". In that case it builds a 9-byte header on its own stack, zeroed, with the length field at offset 3 set to 9, and queues it like any frame under the link's ID. This probably relies on the queue copying the bytes in before PutPacket returns, as it must already do for readers' buffers. I still need to check that in the queueing code.

The marker must not be mistakable for a real frame. PutPacket only accepts real frames of 11 bytes or more whose length field equals Size. So I'll accept a 9-byte item only when it is the internal header, checked by pointer identity. A frame shorter than 11 bytes from the wire is still dropped. In muz I add a branch for a queued item of size 9. It looks up the app the same way the reader did, calls nqm with the queued ID and type 0, and skips that step when there is no router or app. The item is freed through owk like any other. I still need to check that muz's existing delivery branch never takes a 9-byte item, which looks likely given its length and CRC checks.

CommSvr_Read and CommSvr_DeviceGone then just call PutPacket with a null frame and size 0, under the same offset-61 check. The doc comments on PutPacket, muz and both callers should say the close now follows the frames before it.

TraceSvr_Print writes the seconds lead and then the formatted line with separate ojj calls, to the screen and to the file. With the worker, the readers and the callers' sends all tracing, two threads can interleave between those calls. A static lock object around both outputs keeps each lead and its line together. The file flush stays inside the lock.

The test should build a stack and register a link whose status byte is 1. It then calls PutPacket with one real frame and straight after with a null frame, and checks that both calls return 1. It waits until the link status becomes 0 and checks that the host callback saw status 1 when it read the frame. The test port probes that bind a port could take it away from the device. They should read the machine's active listeners instead.